The tool can classify the files in the selected folders by filter rules, rename them and move or copy them. But it cannot pull entries out of particular levels of those folders into one target folder. A logical extract feature is wanted: choose which levels to take from, keep only entries that pass the same rules the classifier offers, name them with a rename line, then move or copy them to one destination. Users should get the same rule behaviour and the same naming behaviour in both places, not a second set that slowly drifts apart.

Right now the per-item filter decision sits inline inside the loop in the classify worker. For each ChooseData in SelectData, a Select Case on Data0.Index calls Choose1 through Choose10 with GetM(Selected, "\"). For the size and date rules it calls Choose11_File/Choose11_Fold or Choose12_File/Choose12_Fold with the full path, and it picks between them by IsFile. Next_Flag is set, and the first rule that passes decides the group. ClassifyRTAction, CompleteClassifyAction, DoClassifyEX and ReName_Classify are all Private to this module.

The new extract module needs the same pieces. It has to test one entry against a chosen rule, build a name from rename parts, move or copy through the same confirm/overwrite path, and post a completion callback that re-enables the form. Copying the Select Case into the extract code would give two versions of the rule dispatch that can drift apart. So I pull the dispatch out into one Friend function, ChooseClassify. It takes the ChooseData, the full path, the name and IsFile, and returns the verdict. The classify loop becomes a single call, and the extract worker calls the same thing. I pass the name and the path as separate arguments rather than computing GetM inside the function, because the extract side may want to test a different part of the name than GetM would give. I widen the other four members to Friend so they can be reused as they are. The extract worker's delegate already takes a ClassifyRTAction, so that type has to be visible too.

The extract settings also need readable names for the rule and rename-part indices. So I declare ChooseType and ReNameType here as Friend enums, with a doc comment that ties each value to its position in ChooseTypeStr and the rename string lists. ReNameType deliberately repeats the values 0 and 1 across the different lists, which VB allows. I still need to check where ChooseType was reachable from before, so that no second definition collides with this one.

There are some edge cases. GetM(Selected, "\") is now computed once per rule check, even for the size and date rules that ignore it. That costs a little extra work but changes no result. The Regex for Extract_Reg is still built per item, as before. One subtle change: in the old loop, an index that matched no Case left Next_Flag holding whatever the previous rule set. The function starts from a fresh local, so such an index now returns False. That is the saner result, and for indices 0 to 12 nothing changes. The full path still goes to the size and date rules, and the folder and file variants are still chosen by IsFile.

Nothing else in the classify flow changes. The first passing rule still wins through Exit For, and unmatched items still stay out of the tree. Where CompleteClassifyAction is used and where DoClassifyEX relies on module-level OKAll stays the same. But since the extract worker will now also call DoClassifyEX, I need to check that its top-level call resets OKAll correctly when called from that side as well.

Tests should pin down several things. ChooseClassify should return, for each index 0 through 12, what the old inline code produced for the same name, path and IsFile, and especially the file-versus-folder split for sizes and dates. A classify run over a fixed folder should produce the same tree as before. ReName_Classify should still turn the parts new_ and FileName with a.txt into new_a.txt when called from outside the module.